The stored-procedure parameter helper gets several things wrong. It reads its shared parameter cache without holding the lock, while other threads may be writing to it. Decimal parameters lose their precision and scale in the generated type names. The variant type name is not valid SQL. Time values are parsed as dates rather than time spans. Each of these can break calls or change values at run time, so all four need fixing.

Right now the method reads `parameterCache` with `TryGetValue` outside any lock, and only the write after `DiscoverParameters` takes the lock. A dictionary read that overlaps a write is not reliable. The fix is to do the lookup under the same lock and keep the result in a local `found` flag. I still call `DiscoverParameters` outside the lock, because holding the lock across a database round trip would make every caller wait behind one slow discovery. Two threads can still both discover on a miss. The later write replaces the earlier one with the same content, which is acceptable, and I update the comment so it says the lookup runs under the lock.

In the type-name mapping, `Decimal` always comes out as a bare "decimal". Any parameter declared with a precision would then get the default precision and scale, which can cut off values. When `Precision` is greater than zero I emit "decimal(p,s)" using `Precision` and `Scale`, and otherwise I keep the bare name. "sqlvariant" is not a valid type name, so it becomes "sql_variant". In value parsing, `SqlDbType.Time` goes through `ParseDateTime`, but a time parameter expects a TimeSpan, so it should call `ParseTimeSpan`. I need to confirm that `ParseTimeSpan` exists and handles the usual input formats.

Tests should cover:
- a decimal(18,4) parameter producing "decimal(18,4)";
- a decimal with zero precision staying "decimal";
- a variant producing "sql_variant";
- a time string parsing to the expected TimeSpan.